Tapping Launch on a video push notification fails when VidLink carries a full video link rather than a bare number: the parse throws and no video session starts. The conference id should come from the link itself, so a video request opens the chat as intended.

In the video branch, the handler calls int.Parse directly on hold.VidLink and treats a value of 0 or less as "nothing to join". The push payload now carries the video link in VidLink, for example a URL whose path ends in the conference number. int.Parse cannot read that, so the tap throws instead of subscribing through CRService.VideoChatSubscribe. The fix I want is to parse the first run of digits in VidLink with a Regex match on \d+. That keeps the existing int.Parse and the positive-id check, and it matches what the other view model's video branch does, so both places read the id the same way.

There are edge cases. If VidLink has no digits, the match value is empty and int.Parse still throws, and the comment should say so. A link whose first digits are not the id, such as a port or a version number, would give the wrong id. That seems acceptable for the link shape we use, but it is worth noting. The model's summary comment should now describe VidLink as a link. A test should push a video link ending in 4521, tap Launch, and check that a video session is stored for schedule 4521.